Macros that press keys such as F13–F24 or the keyboard page's volume and media keys do not load back correctly. The macro reader treats those key codes as high-end slot garbage and discards the block, so the stored keystrokes are lost. Any valid keyboard-page key should round-trip.

IsValidMacroKeyCode is the check that tells real keystrokes apart from the 0xFF/0xFD filler that high-end slots hold. Today it accepts 0x04–0x65 for ordinary keys, plus 0xE0–0xE7 for modifiers and 0xF0–0xF8 for mouse buttons. F13 (0x68), F24 (0x73) and Volume Up (0x80) all fall outside those ranges. A macro that uses them is probably taken for a blank block when read back. The fix is to widen the standard keyboard range to 0x04–0xA4, which covers F13–F24 and the keyboard page's media keys. The filler values 0xFF and 0xFD stay rejected, and so does anything between 0xA5 and 0xDF.

I am only widening the range. I am not dropping the garbage check, because it is still needed for high-end slots. The summary comment has to give the new bounds. The test should build a macro with F13, F24 and Volume Up and a repeat count of 3, then round-trip it through ToBytes and FromBytes. It should assert that the repeat count and the press/release key codes survive unchanged.